The engine project's source files carry many `using` directives for QuareRel namespaces that the code in those files no longer uses, and some of those namespaces may no longer exist. This clutters the files and can block a clean build. Every file should import only what it actually uses.

This file imports several QuareRel.Engine namespaces: Balancer, Compression, Encryption, Mail, RCloneExtensions, Registry, Resume and WCFServices.WCFServiceRight. As far as I can tell, nothing in the file references types from them. Next to these are Amazon S3, PhotoOrganizerCore, Scanner, Settings and RightBackupClient, which the code does use. The unused imports probably date from before a restructuring, so they now mislead readers and may fail to resolve. I'm dropping only those eight and keeping the rest. I'm not adding aliases or stub namespaces, because that would hide the underlying problem instead of removing it.

The same cleanup is needed across the other engine files. In places where cEnums is a class rather than a namespace, the import also has to become `using static`. A name that looks unused might still be needed for an extension method or an attribute, so the real check is a clean compile of the project with no new unresolved symbols.